Every test suite that needs a trigger zone with a behaviour on it builds the zone by hand. Some create a named GameObject, pass it to the shared trigger builder, then add the component. Others, such as the infograma and notice tests, each keep their own small private helper for this. The copies have drifted apart in signature: some take a parent transform, some take a name, some use the component's type name. Test setup should create a named, positioned trigger carrying a given component, optionally under a parent, in one shared call, so the suites stay consistent and shorter.

Right now the infograma tests carry a private `Trigger<T>(float x)` that makes a GameObject named after `typeof(T).Name`, adds the component, and calls `Build.Trigger(gameObject, new Vector3(x, 0, 0))`. The notice tests have a near twin, `Zone<T>(name, x, parent)`, that also sets a parent transform. The quiz, task event, end level and resident tests inline the same sequence, either adding the component to the GameObject they passed in or chaining `.gameObject.AddComponent<T>()` off the returned collider. It is one idea written five ways, and the differences are accidental.

I'll put a generic overload on the shared `Build` class taking a name, an x position and an optional parent, returning the added component. That covers every call site, including the quiz kiosk, which needs the "Cajero stand" parent. I'm not promoting either private helper unchanged. The infograma one can't take a parent, and it names objects by type, which makes two `SitioOculto` triggers indistinguishable in the hierarchy, so callers now pass names like "Sitio" and "Otro lado". The existing non-generic `Build.Trigger(GameObject, Vector3)` stays, because the resident tests still use it for a bare "Other side" collider with no behaviour, at a z offset the new x-only form can't express.

Edge cases: callers that need the GameObject itself, such as the resident tests adding `MatineeSelection` or the quiz adding `CajeroSetting` and `CajeroGame`, must now reach it through the component's `.gameObject`. Order matters, too. The old helpers added the component either before or after the collider setup, so I'll check that each behaviour still finds its collider, for example `otro.collider` used in the sitio wiring. No new test is needed. The existing infograma, notice, quiz, event and resident tests should pass unchanged, and they pin down that the helper places the trigger at the given x and under the given parent.